Advice that binds a context value and hands it to a named method does not work. Writing something like after(Account acc) : this(acc) && execution(...) : Logged(acc) should call Logged with the current Account, but the last declared advice parameter never gets bound. With a single parameter, nothing is passed at all. Pointcut-bound values must reach the named method so aspects can act on the object they advise.

When the weaver walks the join points for a pointcut, it loops over the advice Parameters and switches on Binding[i].Binding to decide how each one is filled. The loop stops at Parameters.Count - 1, so the last parameter is never visited. With exactly one parameter, as in after(Account acc), the loop runs zero times and acc is left unbound. I fix the bound to Parameters.Count so every declared parameter is handled. Starting the index at 1 or using a separate counter would not help, because the fault is only that last iteration, so correcting the upper bound is enough. I still need to check that Binding has one entry per parameter. Otherwise the fixed loop would read past its end.

To cover this, I change the existing demo aspect's named advice to after(Account acc) : this(acc) && execution(* WeaveDemo.Account.Deposit(..)) : Logged(acc). Logged now takes the Account and prints "logged " plus acc.balance. Reading balance inside Logged matches the aspect's own fget advice, so the expected output for the watched run gets an extra "get balance" before "logged 1" and "logged 2". The test then checks that the real instance was passed in, with its balance after each deposit, and that the field-get advice still fires inside the advice body.